The process-output pattern watcher breaks when it is used from more than one thread. Process output is probably delivered on a background thread while the test thread is setting up patterns, resetting stats or reading stats. The tag and pattern dictionaries are then read and changed at the same time. This can throw "collection was modified" errors or corrupt the maps, and it makes waits fail at random. These calls need to be safe to make concurrently with output arriving. Behaviour for single-threaded callers must stay exactly as it is today.

The watcher keeps four plain Dictionary instances keyed by tag. The first maps each tag to an inner dictionary of ProcessOutputObserverInfo per pattern. The other three map each tag to an AutoResetEvent for "any pattern", "all patterns" and "any unwanted pattern". SetupWaitForPattern adds the tag, may clear the inner map, adds the missing patterns and resets the three events. The stats getter copies the inner map into a new dictionary. ResetStats resets each info. The output-handling method walks every tag in tagToProcessOutputObserverInfoMap and signals the events. AddTagIfNeeded fills in any missing entries across the four maps. None of this is synchronized.

The output handler probably runs on whatever thread reads the child process's output, while the setup and stats calls come from the caller's thread. If the handler is enumerating the tag keys while AddTagIfNeeded adds a tag, the enumeration throws. The same happens if it walks an inner map while SetupWaitForPattern clears or adds patterns. Worse, two threads inside Dictionary.Add at once can leave the map corrupt. AddTagIfNeeded also does a check and then an add on four separate maps, so a race can leave the maps disagreeing about which tags exist. Its own comment relies on them always holding the same tags.

I want a single private readonly lock object that guards every read and write of these maps. ConcurrentDictionary is the alternative the code suggests, but it does not fit. The invariant spans four maps plus the inner per-tag dictionaries, and a concurrent outer map would still let the inner ones be cleared mid-enumeration. Locking on this would expose the lock to outside callers. A dedicated object keeps it internal. In SetupWaitForPattern the whole body goes under the lock, so that adding the tag, clearing, adding patterns and resetting the events happen as one step relative to the output handler. AddTagIfNeeded takes the lock too. C# locks are re-entrant on the same thread, so calling it from inside SetupWaitForPattern's lock is fine. In the stats getter, ResetStats and the output handler, I wrap the enumeration itself. The stats getter and ResetStats already call AddTagIfNeeded before the loop, and that call locks on its own.

The wait methods, such as WaitForAnyPattern, must not take this lock. They block on the events, and the output handler needs the lock in order to signal them. Holding it across a wait would deadlock. Setting an AutoResetEvent inside the handler's lock is fine because Set does not block.

A few edge cases are worth keeping in mind. The stats getter returns a new dictionary, but its values are the same ProcessOutputObserverInfo objects the handler keeps updating. The copy only shields the caller's enumeration, not the counts. In the getter and in ResetStats, AddTagIfNeeded runs in its own lock before the loop's lock is taken. That is acceptable because tags are only ever added, never removed, so the tag still exists when the loop runs. A tag with no patterns keeps its existing handling inside the handler's loop. Nothing else in the file needs to change beyond declaring the lock field alongside the maps. I should still check whether any other member touches the maps outside these methods.

A test should run a thread that feeds output lines in a tight loop. At the same time, another thread should repeatedly call SetupWaitForPattern with reset and with new tags, along with ResetStats and the stats getter. The test asserts that no exception surfaces and that every tag ends up present in all maps. A second check should confirm that single-threaded behaviour still holds. After setup, a matching line still signals "any" and "all", and the counts in the returned stats are what they were before.